The converter hardcodes the XPath strings for the ISA XML version and edition nodes inside the constructor and ValidateSourceXML. The namespace prefix and URI are already shared, but these paths are not. The paths should be defined once alongside the other shared values, so that a change to the document layout is made in one place.

The constructor sets up m_NSManager with Constants.NS_PREFIX and Constants.NS. It then selects "/fpc4:Root/fpc4:IsaXmlVersion", splits the text on the first '.', and parses the major and minor version. ValidateSourceXML selects "/fpc4:Root/fpc4:Edition" and compares the result against the edition constants. Both paths are written inline and bake in the literal "fpc4" prefix, even though the prefix is registered through Constants.NS_PREFIX. The two can drift apart without anyone noticing.

I'll move the paths into Constants as ISA_XML_VERSION_XPATH and EDITION_XPATH, keeping the exact same strings so the selected nodes don't change. I could build the paths from NS_PREFIX instead, but plain constants keep them readable. Constants is in another file, so I still need to add them there. Other code probably repeats these literals too, which is worth a search. A test should check that the version and edition are still read correctly from a sample document.